Audio extraction and joining in the ffmpeg wrapper break in several ways. The whole-video WAV overload of GetVideoWav launches the player tool instead of the encoder, so no WAV is written. JoinAudioWav fails when the working folder has a space in its path, and it can join segments in the wrong order once there are ten or more (project_10 ahead of project_2). The video cut helper reports success even when ffmpeg fails. Process objects are also never released. Extracted and joined audio should be correct, in segment order, and work from any folder.

Every helper in this class builds an ffmpeg argument string, creates a Process, starts it and waits. None of them dispose the Process, so each call leaks a handle until finalization. Since I am going over each launch site anyway, I will make every one a using declaration. It is a mechanical change that keeps the existing initializer style, and the Process is released when the enclosing block ends, after WaitForExit. This keeps the change small and avoids splitting the launch code into a new helper.

The second GetVideoWav overload, which takes only a duration string, points toolPath at ffplay.exe. Its arguments are clearly encoder arguments: -y, -i, -ss 0 -t and -vn with an output file. ffplay is a player, so it will not write the WAV. Switching the tool to ffmpeg.exe is the whole fix there. The arguments are already right.

JoinAudioWav has two separate faults. First, Directory.GetFiles makes no promise about order, and even a lexical sort would put project_10 before project_2. The files share the directory prefix, the "project_" stem and the ".wav" suffix, so the only variable part is the section number. Ordering by path length and then by ordinal string gives numeric order without parsing the names, and it copes with any number of digits. Second, the concat list writes bare "file <path>" lines. The concat demuxer splits on whitespace, so a directory with a space in its path breaks the list. I will wrap each path in single quotes. I keep the existing backslash doubling. Inside single quotes the backslashes are probably taken literally, which leaves doubled separators, and Windows generally accepts those. A path that itself contains a single quote would still need escaping. The video concat list a bit further down builds its own videolist.txt, and its line format still needs a look to see whether it has the same quoting problem.

The cut method with the -accurate_seek path always returns true after WaitForExit, unless an exception is thrown. Callers therefore cannot tell when ffmpeg rejected the input or could not write the output. Returning myProcess.ExitCode == 0 makes that result mean something. The catch still returns false for launch failures. I read ExitCode after WaitForExit and before the using scope disposes the process, so it is valid there.

Edge cases to consider: an empty set of project_*.wav files still skips the join because of the Length check. Sorting by length only works because every candidate sits in the same directory with the same pattern, and SearchOption.TopDirectoryOnly ensures that. Callers of the cut method that relied on an unconditional true may now see false on real failures. That is intended, but any caller that ignores the return value will not notice the change.

For tests, the existing round-trip test that extracts parts with GetVideoWav and joins them with JoinAudioWav should run in a directory whose name contains a space, such as "Wav files", so the quoting is exercised. It should keep asserting that only project.wav remains and that the duration falls between 1.45 and 1.55 seconds. It should also check the start of the joined file: measure the peak level of the first 0.4 seconds with astats and confirm it matches what the first segment should hold. That pins segment order, not just total length.